The payroll form no longer matches the shared settings enums. The after-save choices and the payroll period-type choices now use one common set of names across the application. The payroll form still uses its own older names, so it falls out of step with the other entry screens and may not build. The payroll form should behave exactly as before: the after-save option and the period-type toggle should keep working, expressed in the common vocabulary.

Right now frmPayroll reacts to a PR_PeriodType change by looking for OtherFrom, which disables txtPR_Period and takes it out of the tab order, or Period, which enables it. After a save of a new record it looks at MyConfig.AfterSaveTask and picks among CloseScreen, NewScreen, PreviewReport, PreviewReportThenNewScreen and PreviewReportThenClose. Those names belong only to this form. The other entry screens, such as frmJournal, frmPayment and the master forms, are being moved to one set of names: CloseForm, NewForm, PrintPreview, PrintThenNew, PrintThenCloseForm and DoNothing. frmPayroll has to use that set as well, or it stops lining up with gbLocalConfiguration.

The work is a straight rename that leaves each branch's body alone. CloseScreen becomes CloseForm and still closes the form. NewScreen becomes NewForm and still notifies the linker with OpenNewForm, then closes. PreviewReport becomes PrintPreview and still calls Print() with preview. The two direct-print options become PrintThenNew and PrintThenCloseForm and still call Print(False). For the period type, OtherFrom maps to Custom and Period maps to PayrollPeriods. I am not taking this chance to add a DoNothing branch or to change any behaviour. An option that has no case here still does nothing, just as it does now.

The thing to get right is the pairing. If preview and no-preview get swapped, or close and new, the code still builds but the form does the wrong thing. A test should set each after-save value on a newly saved payroll record and check that the form closes, reopens or prints as expected. It should also switch the period type both ways and check Enabled and TabStop on txtPR_Period.